In the arena fight-result panel, UpdateRank keeps the rank difference in a local called `num`. The name doesn't say what the value means or which way it is signed. Rename it so the rank-up branches read clearly. Behaviour must not change.

UpdateRank takes CData.arena.rankPair.Key minus rankPair.Value. If the result is zero, it shows m_labelNoRank. If it is positive, it shows the rank-up label, writes the new rank (Value) into m_labelRankUpNowRank and the difference into m_labelRankUpNum. Then it places the arrow with AdjustTwoWidgets. A reader has to work out that a positive `num` means the player moved up. Calling it nRankUp states that directly. It also matches the prefix naming being brought in across the other UI panels, such as nSelectCount and nIconIndex.

This is a rename inside one method. The variable is local, so nothing outside the method refers to it. Every use in the method has to change together: the zero check, the positive check and the ToString into m_labelRankUpNum. The order of work must stay the same, because the label text has to be set before AdjustTwoWidgets reads its width. I'm not touching the remaining branch, probably the negative case, beyond the rename. A quick manual check is enough: ranks that stay the same, go up, and go down should display exactly as before.